The bus does not respond to its controls. Setting brake, handbrake or steer on the vehicle controller has no effect, and the speed fields that other game code reads never change from zero. Braking should slow the bus and steering should turn it while it moves. The speed fields should report real speed in km/h, with a sign for direction, so the rest of the game sees how fast the bus is going.

Right now VehicleController only holds fields: steer, brakeValue, handbrakeValue, and the hidden vehicleSpeed and vehicleSpeed_Km. Nothing reads the inputs or writes the speeds. I need it to act on the Rigidbody, so I'll cache it in Awake and do the work in FixedUpdate. The stronger of brakeValue and handbrakeValue pulls velocity toward zero with MoveTowards at brake × 8 m/s per second. MoveTowards can't overshoot, so braking at low speed never reverses the bus. vehicleSpeed is the velocity projected on transform.forward times 3.6, which makes it negative in reverse. vehicleSpeed_Km is its absolute value. The Km name is unclear, so I'll add a comment on each field.

For steering I'll rotate both rb.rotation and rb.velocity by one yaw quaternion of steer × vehicleSpeed × deltaTime. Then the turn rate scales with speed, flips in reverse, and the bus moves along its new heading instead of sliding sideways. I'm skipping the turn when velocity is zero so a parked bus doesn't spin. A test should check that full brake removes about 8 m/s per second, that speed stays at zero instead of overshooting, that the speed sign follows the direction, and that steering turns the other way in reverse.